The nested helper classes in MainWindow have names that tell a reader nothing. The class holding the previous task, the window and a UserWork is called dk. The class that runs the other registered profiles is called ar. Inside ar, the window is reached through a field called ads, and the allowed set passed to each BackupCoordinator is called adu. Anyone reviewing the backup flow for other profiles has to work out what each of these means. I want these names to say what they hold, so the code reads clearly. Behaviour must not change.

Two nested scope classes in MainWindow have opaque names. dk holds previous, akf and work, so it chains a UserWork after an earlier task and carries the owning window. ar holds RunOtherProfilesAsync. That method runs the current profile's remaining areas with backup and settings off. It then loops over others, builds a BackupCoordinator for each path on the thread pool, runs its areas, and handles failures. A profile needing recovery is recorded as "backup-profile-paused". LocalOperationBusyException sets backupPushPending. Any other backup failure that is not an UnauthorizedAccessException or RemoteRequestException is recorded as paused. Every reach back into MainWindow goes through ads: closing.Token, dataRoot, moduleConfiguration, RecordFailure and backupPushPending. adu is the allowed value handed to the coordinator.

I am renaming rather than restructuring, the same way RetirementFilters and its KeepsRetirement and KeepsGroup predicates were named elsewhere. dk becomes WorkChainScope and akf becomes window. ar becomes OtherProfilesScope, ads becomes window, and adu becomes allowed. Both scopes then use the same name for the window, which makes the shared pattern plain. I am not pulling these into lambdas or methods on MainWindow, because that would change where state is captured and how the work is chained. The aim is readability only.

Both classes are partial, so their other parts have to be renamed the same way. That includes where current, others, lease and transport are declared, and wherever instances are created and their fields assigned. Any remaining uses of akf, ads or adu must be found and updated, or the build breaks. A test should confirm the control flow is unchanged. The current profile must run before the others, a busy operation must set backupPushPending, and excluded exceptions must still propagate.